The random links car sometimes fails on start: its tyre choice can land on a value that indexes before the start of the tyre array. Its paint choice also never shows, because the body keeps its old texture. Both random picks should appear on the car.

Start picks `targetTexture` with `Random.Range(1, textures.Length + 1)`, which gives 1 up to `textures.Length`. `targetTyre` uses `Random.Range(0, tyres.Length)`, which gives 0 up to `tyres.Length` minus 1. As the existing comment says, the tyre lookup in Update subtracts 1, so a 0 indexes -1 and throws. The largest tyre can never be picked. Update, once the body has a Renderer, copies `targetTexture` into `currentTexture` but never touches the material, so paint changes have no visible effect.

I make the tyre range match the texture range, 1 up to `tyres.Length`. I keep the lookup's minus one rather than changing it, since both fields then follow the same 1-based rule. The body paint goes inside the texture's own change check, next to the copy into `currentTexture`: set the Renderer's `material.mainTexture` to `textures[currentTexture - 1]`. That check is still guarded by the Renderer null check. A test should show that every tyre value from 1 to the array length can occur and never 0, and that the body's main texture matches the chosen paint after an Update.